When the client posts a request, it logs the platform's reply signature as "正确" without ever checking it. A reply that fails verification should be rejected with 1302, and an unreadable platform certificate with 1002. In both cases callers should get a readable ReturnCode and ErrorMessage.

Right now the request path loads the reply JSON, logs the "验证网上支付平台响应报文的签名：" heading and then "正确" straight away, with no verification in between. I'll call MerchantConfig.verifySign() at that point so a TrxException goes to the existing catch. That catch is also broken. It builds the error object with ';' between the fields instead of ','. It also pastes e.Message in raw, so a quote produces JSON that JSON.GetKeyValue can't read back. The fix is a comma separator and JSON.EscapeString on the message. The string reader then has to honour backslash escapes. I'll also move the writer close into finally blocks so every path closes the log.

The test posts the sample payment in an isolated run, since the config is probably static. It reads ReturnCode plus ErrorMessage as one string. It covers two cases. With TrustPayCertFile set to the merchant's own .cer, the expected result is 1302 with the platform-reply message. With a missing file, it expects 1002, and the backslash in the path must survive unchanged in the message.